Several places in the subject-list forms check for non-question items by casting SubjectType to int and comparing it with -1. This magic number hides what the check means and is easy to get wrong. These checks should compare against a named enum member instead, with no change in behaviour.

Today the reset loop over subjectList.Items skips an item when (int)item.SubjectType equals -1. The in-page index calculation counts an item only when that cast is not -1. A loop in another form that unhooks AnswerChange and AnswerFinish does the same skip. The comments already explain that type -1 means "not a question," but the code never says so itself. I want a SubjectType.None member with value -1 and each comparison written against it. That keeps the meaning in the type and not in a cast.

The value must stay exactly -1, or items could change category and the skipping and counting would break. I will check that SubjectType defines None as -1. I also need to search the project for any other (int)SubjectType == -1 or != -1 checks and update them the same way. A test should pin down three things: reset leaves None items untouched, indexInPage counts only non-None items, and handlers are not unhooked from None items.